The time code editor only reports a changed value through a delegate that carries no sender or event data, so a form hosting several editors cannot tell which one changed. Its frame-rate enum also lacks the names callers use elsewhere for the same rates. Both gaps should close without breaking existing users.

When the edited value changes, the handler raises ValueChanged, an EmptyDelegate, after checking it for null. Subscribers get no sender and no EventArgs. Anyone wiring one method to several editors, or using standard .NET event plumbing, has nothing to work with. I'll add a NewTimeCode event of type EventHandler and raise it in the same handler right after ValueChanged, with the same null guard, passing this and the handler's own e. I won't change ValueChanged's signature, because existing subscribers must keep compiling.

For the frame-rate enum, I'll only add aliases after FR23, each pointing at an existing member. No new numeric values appear, and nothing stored as an int changes meaning. Several mappings still need a careful look against the shared time code class: it counts 29.97 non-drop and 30 as separate rates, and treats frame count as its own rate rather than unspecified. In this enum, FR_NDF_2997 lands on FR30 and FR_FRAMECOUNT lands on FRUnspecified. Tests should check that both events fire once per change, that the sender is the editor, and that each alias equals its intended member.